Opening the planetary health graph again, or switching to another planet, piles new month labels on top of the old ones along the x-axis, so the axis shows duplicated or stale month labels. Each rebuild should show only the current planet's months, the same labels every time it opens.

PopulateData clears Graph.Series at the start so an invalid selection leaves an empty graph, but it never resets Graph.XAxisLabels. Later, once allSolarMonths is sorted and non-empty, it sets XAxisMin and adds labels. Because nothing empties the label collection, every repopulation probably appends onto whatever the last call left, and labels from an earlier planet linger. I will clear XAxisLabels next to the series clear, at the very top, so that an invalid planet or an early return also leaves no old labels behind. I could clear them only inside the non-empty branch, but then an empty history would keep stale labels, which is the same problem the series clear already avoids.

With no history at all, XAxisMin and the rest of the range stay as they were, but no labels are added. I need to update the doc comment and the inline comment to say that. The story test should open the window twice and check that the "yrs" labels on screen are non-empty and identical both times.